Pressing a specialty product such as Jam or Honey in the storage window needs its tooltip to work out which specialty maker produces that product, and the tooltip finds the maker through the product's internal stuff name. The test world names these products with plain display text, so the tooltip cannot find the maker. The seeded data should name the products the way the game expects, so that storage tooltips for specialty items behave the way they do in real data.

Right now the test data sets up two specialty groups, 71 for the jam maker and 72 for the honey maker, each with two grades. Each group's product is a barn item, 2301 or 2302, and its Stuff record uses the plain productText ("Jam" or "Honey") both as its internal Name and as its Desc. The L10N record carries the same text as ExtName. The storage tooltip probably finds the maker by a Stuff_Specialty_* naming pattern on the Name field, so these records can't be matched back to their maker. The display text is still correct; only the internal name is wrong.

I'll add a separate productName to the tuple, "Stuff_Specialty_Jam" and "Stuff_Specialty_Honey", and use it only for Stuff.Name. Desc and the L10N ExtName and Desc keep productText, so players still see "Jam" and "Honey". I could derive the name from the maker's string, but naming it outright in the tuple is clearer and avoids string rewriting. I still need to check exactly how the tooltip code builds and compares the name. A test should press a specialty product in storage and check that its tooltip resolves the right maker, next to the new seed tooltip test. That test checks titles against L10N ExtName, which this change leaves alone.